The field that holds the shared sound player is called `myclass`, which says nothing about what it does. It appears across the message-editing forms and the data-layer class that plays back frames. Other names nearby are just as vague: the frame counter `i`, key-byte buffers, a date string `tt`, and file-path strings `aa`. Anyone reading the preview or send code has to trace each one to learn what it holds. I want these renamed to say what they hold. Behaviour must stay exactly the same: the same playback, stop and frame logic.

In this form, a single `MyMedia` instance named `myclass` backs every sound action. `button2_Click` clears `tbSound` and stops playback. The tab cleanup stops it when it clears a `tbSound` box. The dynamic listen buttons set `FileName` from the matching text box on every click and toggle between "试听♬" and "停止♬", calling Play or Stop and starting `timer1` on play. `btnStopMic1` does the same from `tbSound` but without an empty-path check. Before `SaveMuMessage`, the send path reads `Name` and stops playback if it is not empty. The name `myclass` hides the one fact a reader needs: this is the one shared player, so only one sound plays at a time.

I am renaming the field to `soundPlayer` everywhere and leaving the logic alone. The declaration is probably in the `MultiMs` part of the partial class, so it changes there with it. The other form that resets `frameCount` and plays a frame's sound uses the same name. The DALFactory playback class has its own `myclass` field, and I rename it too so that both layers read alike. In that class, `i` is really the frame number that `pos` is computed from, so it becomes `frameNo`. Its reset, increment, bound check against `alimge.Count` and return values keep the same arithmetic. I am not adding a wrapper or changing the shared-player design. The single shared instance is what keeps playback to one sound at a time, and that design is out of scope here. The known quirks stay as they are, including the missing empty-path check on `btnStopMic1`.

A test reads the field by reflection under its string name, so it must change to "soundPlayer" or it will fail at runtime instead of at compile time. That test pins down that after switching tabs, the player's `Name` matches the frame's `tbSound3` text. I should search the rest of the project for any other reflection lookup or designer reference that uses the old names.